When a managed SentryEvent is passed to an exception processor's Process method, the processor's changes to the event do not come back. For example, a mechanism marked as unhandled is lost. After Process returns, the caller's event should show what the native processor did to it.

Right now ISentryEventExceptionProcessor.Process converts sentryEvent with ToNativeObject and puts it in the argument block. It then invokes the virtual native method and checks for an exception. The managed SentryEvent is never refreshed. Whatever the native side writes into that native object, such as exception values or mechanism flags, stays on the native copy, and the caller sees its old fields. MainExceptionProcessor has the same gap in Process and MoveExceptionDataToEvent.

After the invoke and the exception check, I read the event back from the exact native pointer that sits in argument slot one. The slot is the right source because ToNativeObject may make a fresh native object rather than reuse the managed wrapper's own pointer. Reading from the target's own pointer could miss the edits. ReadNative therefore needs an optional native pointer, and when one is given it reads the JSON of that object. The null-conditional skips the read-back when no event is passed. A test should check two things: that a mechanism written natively shows up on the managed event, and that untouched fields such as Release survive the round trip.